The formula-checking code has a misspelled private method, `AnalizeFormulas`. A sibling error-display helper in the viewer is also misspelled, as `ShorError`. These typos make the code harder to read and search. I want both renamed to the correct spelling, with no change in behavior.

The report loader calls `AnalizeFormulas` for the main report, using the file name without its extension. It calls it again for each subreport, using a `file[subreport]` tag, and collects the errors into one list. The name is just a misspelling of "Analyze". Anyone searching for "Analyze" misses it, and it reads as careless. The method is private, so renaming it to `AnalyzeFormulas` only means updating the declaration and the two call sites in this class. No external callers need checking. The viewer's `ShorError` helper is the same kind of slip and is also private. Its caller in the catch block gets updated in the same pass.

I am deliberately not touching the logic itself: the subreport tagging, the error accumulation, and what happens when errors exist. The reason is so this stays a pure rename. The meaningful check is that the project compiles. Any existing tests should pass unchanged, because observable output stays identical.